Three bugs in the player state-machine setup. First, NPC turn animations come back swapped, so characters play the left-turn clip when turning right and the reverse. Second, if no object tagged Player exists yet when the component starts, startup spins forever and freezes the frame instead of waiting for the player to appear. Third, the ground check tests a sphere near the world origin rather than at the character's feet, so grounded detection is wrong wherever the character stands. All three should behave as their names suggest.

GetAnimation takes sprint, turnRight and turnLeft, and its parameter order says the clips come back in that order. But the tuple it builds holds the turnLeft clip in the second slot and the turnRight clip in the third. The caller unpacks in the declared order, so the two turn clips arrive swapped. The cleanest fix is to build the tuple in parameter order, not to reorder the caller's unpacking, because the signature already documents the intended order. The comment above it should now say the order matches.

Start has a busy loop that calls GameObject.FindGameObjectWithTag("Player") until it returns something. Start runs on the main thread, so if the player isn't spawned yet, nothing else can run to spawn it and the frame hangs. I'll make Start return IEnumerator so Unity runs it as a coroutine, and yield one frame whenever the lookup fails. The yield only happens when Player is still null, so a player that already exists costs no extra frame. The code after the loop runs later than before when the player is missing. Anything that assumes Start has finished within the first frame probably needs a look, and the IEnumerator type needs System.Collections imported if it isn't already.

Check() puts its sphere at Vector3.up * collider.radius, a world-space point near the origin. It should be offset from target.position, which I assume is the character's root. I should confirm that target is assigned before Check can be called. Tests should cover three things: turning right plays the right-turn clip, startup completes when the Player object spawns a few frames late, and Check returns true when the character stands on ground far from the origin.